Restore-NaHostFile's early version check passes an OntapVersion value that does not name a Data ONTAP family, and the file's BlockRange reference is probably ambiguous between imported namespaces. The cmdlet should build cleanly and still reject controllers below Data ONTAP 8.1 before touching snapshots.

Before any work, the cmdlet asks `Controller.RequireVersion(1, 15, OntapVersion.BuildVersion)`. The point of this gate, per the comment, is to fail before the snapshot is deleted, since HostUtilities would catch the problem only afterwards. `BuildVersion` does not describe which ONTAP family the 1.15 API requirement applies to. Other cmdlets have the same trouble with values like `Ge`, `ANY`, `True`, `Data` and `Ontap`, and the shared `RequireVersion(major, minor)` default is being moved to `SEVEN_AND_UP`. I'll use that value here too, rather than `EIGHT_AND_UP`. `EIGHT_AND_UP` is what the Cmode-only checks elsewhere switch to, and this restore path is not limited to cluster mode.

The file imports both `DataONTAP.Types` and the GaldaLor `Clone810` namespaces. I'll alias `BlockRange` to `DataONTAP.Types.Clone.BlockRange`, which probably resolves a name clash, though the places it is used still need a look. A test should pin down that a controller reporting API 1.14 gets the "requires Data ONTAP 8.1 or up" error and returns early, and that 1.15 proceeds.